In the report viewer, choosing a new source type through the designer's "set source" button does not show up right away. After I pick a message type in the selector and confirm, the designer's data tree keeps showing the old type. A similar picker elsewhere leaves its edit box showing the old name. The pick should appear at once wherever it is displayed. Cancelling a later pick must still leave the chosen type in place.

The existing test only opens the picker on the "Order list" report, cancels it, and checks that report.SourceType is still the ORDERS type. It never confirms a pick, so it cannot catch the stale display. I think the cause is the forced-selection path in the XtraAdapters editor. When _newSelectionSet is true, it raises OnEditValueChanged, which marks the value uncommitted. The selection then waits for the next commit, so anything that reads the editor straight after the picker closes still sees the old value. I want to commit right there by calling CommitChange after OnEditValueChanged. Patching each consumer to force a refresh would leave the editor itself wrong, and every caller would have to remember to do it. The comment on that path also needs rewording to say the selection is committed at once.

I will reshape the viewer test to cover both outcomes. On the first click, the simulated user sets ORDRSP on the selector's _lbItems and presses the accept button. The test then asserts that the first child node of the designer's _tree reads "ORDRSP". On the second click, pick is null, so the user cancels. The test asserts that SourceType is still ORDRSP's full name, which shows that cancel does not undo a committed pick. The channel message-box test should also assert that edit.Text is "Picked" before saving, so the edit display is checked as well as the saved value.